The variable names in the console app's Main loop describe the wrong things, which makes the serial byte-pairing logic hard to follow. The counter is called a sample count but counts bytes. The flag is named for the high byte but is true while waiting for the low byte. The variable holding the typed keystroke is called a file name. Rename these so each name matches what it holds. Behaviour must not change.

In Main, each received character goes through a toggle. When processingMSB is false, the code shifts the character into the high byte of data10b. When it is true, the code ORs the character in as the low byte and calls SaveData. So the flag is actually true while the low byte is expected, and its name says the opposite. numOfSamples goes up once per byte, and its own comment admits it is twice the number of saved rows. The status line already prints it as "Number of received bytes". fileName only holds whatever Console.ReadLine returns, which is compared against "e" or "E" to end the app. No file name is ever read.

I am only renaming. processingMSB becomes processingLSB, with the same false initial value and the same toggle, so the branch logic stays identical. numOfSamples becomes numOfBytes, and I tighten its comment. fileName becomes input. I considered inverting the flag so that an MSB name would be correct. That would mean swapping the branches and the initial value, which adds risk for no gain. These are locals, so nothing outside Main should reference them, though I will check that the build is clean. A test, if the serial input can be stubbed, should pin down that a byte pair 0x01, 0x23 saves 0x0123 and that the byte count reads 2.